The lobby scene that the tests build holds only the main menu, the joystick, an empty field cube and the cameras. The lobby's chat, marquee, town field, quest guide and tutorial have nothing to run against. Their scripts look objects up by name, so incoming chat lines, other players entering or walking on the field, field taps, quest requests and the tutorial either fail or are never exercised.

The built lobby should contain what these features expect: named objects, components and wiring laid out as the game uses them. That way the chat, field, quest and tutorial scenarios (J07–J10) can be tested end to end.

Right now the lobby builder creates the Dum object with its components, the main menu sprites, the controllers with the left joystick, and a bare "Cube" under "FieldCube" with no components. The Main Camera sits at (0, 1, -3) with no rotation set. That was enough for the menu tests. The chat, field and quest code, though, reaches for GameObject.Find("Input"), "Label_Marquee_Chat", "Marquee_Panel", "FIELD" and GameObject.Find("Cube").GetComponent<NavMove>(). In this scene those lookups come back empty or without the component, so any test that drives these paths fails before it reaches the behaviour.

I could make the game scripts tolerate missing objects. But they assume a scene built in the editor, and the point of these tests is to exercise the real code. So I build the missing pieces in the scene instead. On the main panel I add a ChatInput whose textList is a UITextList, and a Quest_Button. Under the anchor I add a Marquee_Panel with UIPanel, Animation, Marquee_MSG and its label. I also add the inactive Quest_Panel and Quest_Box_Panel with the labels and textures they use, including the Quest_Go_Button. Next comes a Tutorial_Panel carrying the Tut_Type_* steps, each inactive, with an "about" label on the READY step and a Tutorial_panel_Set. Last are the OtherPanel and OtherNpcPanel containers.

The field is the larger part. FIELD gets a FieldEvent and a ground BoxCollider centred at (0, -0.5, 10) and sized 40×1×40, so a tap at the screen centre lands on the ground. The existing Cube keeps the same flag it had, but it now carries a NavMove. That NavMove gets its Point3D marker from Resources and its seven targets. For each index from 1 to 7, I place a target along x at z = 8. Each target gets a trigger Field_Cube_d with a 2×2×2 collider, its Target_idx and LocalNpcNm_idx 382. It also gets a RealFiledNpcTitle NPC just past it with its own BNkicpoint child. The targets array has eight slots with index 0 unused, so the loop index matches the taget1..taget7 fields directly. Quest_Button then sends "SendMoveDef" to the cube, and Quest_Go_Button sends "QuestStartGo".

Two smaller points. First, other players get a name tag, so DumScripts needs UICharTrasfrom_00. I load it from "Effect/DrawUIChar" when Dum is created, since the tag is instantiated later from that field. Second, the camera needs an orientation, because the quest guide assumes it looks down on the field from behind the player. I set its euler angles to (20, 180, 0).

Other code has to move with the scene. Quest_Current_Req_Net, Quest_rwd_Req_Net, Tut_Mission_Start_Req_Net and user_tutUpdate_Req_Net go through Req_Net. HttpSock then needs handlers for their replies. The Quest_Current handler sets currentQuestindex and calls NavMove.QuestCurrentFocus on the cube, so the cube has to exist and carry NavMove by then. Coroutine_CharNewSet builds other players named by account and registers them in NavMove.OtherUser. FieldZoomIn and FieldZoomOut go through NavMove's zoomfieldOfView. MainScripts starts the client connection on entering the lobby.

The tests should pin down several things. A chat packet from a peer must appear formatted in the text list and the marquee, with the marquee panel at full alpha. A packet with a non-numeric header is dropped, and later chat still arrives. An entering player gets an object named by its account and a "Lv.N name" tag, and is answered with this player's place. It walks with "run" to the sent position and plays the emote. Tapping FIELD gives the player a destination, spawns Point3D and sends the move to the peer. The field shows at most ten other players. Quest and tutorial requests reach the handlers without errors.